The filter data classes are full of explicit casts that do nothing: casts to object when passing or returning values, casts of typed lists to IList, casts of null to a named type, and casts of a reference's position to int. They make simple code hard to read and review. I want them gone across the filter classes, with no change in behaviour, serialization format or results, so the code is easier to maintain.

In FilterValuesLocalData, SetValue boxes _value with an explicit object cast even though Replace<string, object> already takes object. GetList assigns each typed backing list (ints, strings, objects, bools, floats) through an IList cast and starts from a null cast to IList. OnAfterDeserialize casts reference.Pos to int for both the Count comparison and the indexer, and clears refs with a cast null. All of these conversions are already implicit: a generic T goes to object, a List<> goes to IList, and a bare null can be assigned to any reference type. For Pos, the implicit route only works if it is an int or a narrower integer type. That probably holds here, but I still need to check the Reference declaration before I drop that cast. The comparison list.Count > Pos and the index stay the same, so the bounds guard behaves as before.

I'm applying the same treatment to the sibling classes (FilterData, FilterSerializedLocalData, FilterValuesGlobalData, Filter). The comparisons against null in GetLocals, GetGlobals and FilterSerializedLocalData move to the operands' own static types, while the instance checks in CreateGlobal and CreateLocal keep their Object casts. Where those types derive from UnityEngine.Object, Unity's overloaded equality should still apply, though that is worth confirming. A test should check that SetValue followed by GetValues keeps each value. It should also check that deserialization rebuilds ValuesDict only for references with a non-empty key and an in-range Pos, and that refs is null afterwards. Finally, GetList should return the right list for each ValueType.